The operator overloads and Clone methods in the Utilities unit types (Area, Force, Moment, Pressure and others) are cluttered with redundant casts and single-use temporaries. I want them tidied into a more direct form so they are easier to read and keep consistent, with results exactly as they are now.

Each dimensional operator currently casts both operands to Value, multiplies or divides them, and casts the result to double. It stores that in a local _Val, then passes it to ConvertFromFundamentalUnits on a freshly constructed result object. The double cast and the temporary add nothing if the Value operator already yields a double, or something that converts implicitly to one. I will pass the expression straight into ConvertFromFundamentalUnits. I still need to check that ConvertFromFundamentalUnits has no overload taking Value or another type, because then dropping the cast could change which overload is chosen. The same goes for casting the int loop counter k in each Clone, and the literal 1 in the Scalar constructor.

I am making the same edit across every sibling type so they stay uniform. The Value casts on the operands stay, since they pick the arithmetic. A test should confirm that Distance times Distance, and the division and multiplication operators, give the same Val as before in each unit system. It should also confirm that Clone still copies every value's format.